The trim-lines editing tool no longer builds against the current core tool framework. The framework's tool, result, view-update, snap, view-manager toggle and undo enumerations now use different member names, and the coordinate conversion from view-manager space to world space takes 3D types. Sibling editing tools in the same plug-in are being moved to the new API alongside it. The trim tool should compile again and behave exactly as before: pick a cutting edge from a line snap, then clip or extend, and record the same undo entries. Otherwise the plug-in cannot ship.

Today ToolTrimLines talks to the framework through names that it no longer offers. It calls the base constructor with ExclusiveMode.Commanded. TransferPoint returns Result.DataReceivedAbortCurrActionAndFinish to finish and Result.ContinueInput to keep reading input, and it refreshes with ViewUpdateReason.Settings. The cutting edge is accepted only when snapInfo[0].Type is SnapType.Curve. The clip routine suppresses redraws with ToolPreviewObjects | Highlighting and opens undo entries of type ObjectRedim and ObjectCreation. It passes a 2D intersection and Poly2-style polygons straight into ViewManCtoWC, and it inserts the extra pieces with UndoMode.AddToInternalEntry. None of this resolves against the current core, so the file fails to compile.

I don't want to redesign the tool. I only want to map each old member onto the framework's current one and keep the control flow as it is. The sibling tools being updated at the same time give me the mapping. Finishing becomes Result.Done and continuing becomes Result.GoOn. The cursor refresh becomes ViewUpdateReason.ReplaceCursor, which fits the comment about keeping the current point updated. A curve snap becomes SnapType.Line. Redraw suppression becomes Tools | Visualization, the same pair that ToolCopyParallel now uses. The undo types become Changed and Inserted. For exclusivity I pick ExclusiveMode.Exclusive, as ToolCreateContour does. I still want to check that this mode keeps the nesting behaviour the trim tool had, because ToolCopyParallel chose Nestable instead.

The coordinate conversion needs more than a rename. ViewManCtoWC now wants 3D inputs, so I wrap the 2D intersection in a Vector3 and each trimmed polygon in a Poly3 before converting. I have to confirm that those constructors put the third coordinate at zero in view-manager space. If they don't, the converted points would sit off the working plane. I also need to check that CopyValuesFrom still accepts what the conversion returns.

The undo handling is where a rename could quietly change behaviour. The first polygon piece is recorded in its own Changed entry. Any further pieces are inserted inside a second entry, which is opened with OpenEntry and closed afterwards. The old AddToInternalEntry clearly meant "add to the entry that is already open." I am mapping it to UndoMode.CreateItem. Before relying on that, I need to confirm in the Document API that CreateItem adds to the open entry and does not open a nested or separate one. Otherwise a single split would leave more than the two undo steps the text "1//2" and "2//2" promises.

The edge cases stay as they are. With no CursorTrimLines the tool simply finishes. An extension result finishes the tool after FinishTool. A touch exactly at an end point gives NothingToDo and finishes without an undo entry. In the second state, Clipping or ClipAndExtend finishes the tool. Any snap other than a line snap still clears the preview edge. The other editing tools in the plug-in need the same renames so the whole assembly builds, and the shared toggle and undo mappings should match across all of them.

Tests should pin down these cases. Clipping a line yields exactly one undo entry, and undoing it restores the original. Trimming a polyline into two pieces yields two undo entries, and the second entry holds all the inserted clones. The trimmed geometry matches the expected world coordinates, which catches a wrong third coordinate. An extension ends the tool in one step. A touch on an end point leaves the drawing and undo history unchanged. A non-line snap in state zero does not become a cutting edge.